Code that maps a tap into a local frame has to downcast traceable owners and footprint containers to ISCDrawable before it can ask for their inverse matrix or inverse point. These casts are noisy and can fail only at runtime. The inverse-mapping calls should be available directly on those types, so callers no longer need to cast.

Today the orientation menu takes the tapped point into the owner's local frame by casting traceableOwner to ISCDrawable and calling GetInverseMatrix with MATRIXTYPE.FINAL. It does the same for the second tap with the result of grundrissVP.GetContainer(). A sibling menu casts marker1, an ISCPathTraceable, to ISCDrawable in order to call GetInversePoint. The casts exist only because the static types lack these members. If something implements the traceable interface without being drawable, the cast throws at runtime instead of failing to compile.

I will put the inverse-mapping members on the interfaces these values already have, probably by having them inherit from ISCDrawable or declare the methods themselves. That needs checking in the interface definitions and their implementers. Then I can drop the casts. The worked flag and the null check stay as they are. A test should confirm that mapped points for both taps, and for the path inverse, match what they were before.